The capture test for a joint-life annuity sets the reduction type to "S" and never checks what happens to an out-of-range reduction percentage. Choosing the reduction type should pull an invalid percentage back into the rules' range. The test needs to cover this.

Today, when a second life is present, the test only sets AnnuityReductionTypeCode to "S" and moves on with d.Next(). Nothing exercises the behaviour where picking the reduction type corrects a percentage that is outside what the rules allow. So a regression there would go unnoticed. I want the test to put the form into a bad state on purpose. It sets AnnuityReductionPercentage to "1000" along with the type, then triggers the action the user would take: clicking the "Reduction type" button. That button is the first one with that text inside the first FlowLayoutPanel on d.Form.Screen.

After the click, the percentage should read back as 0. I parse it as a decimal so that "0", "0.00" and similar formatting all compare equal to 0m. I find the button by its text rather than by its position among the buttons, so the test doesn't break if buttons are reordered. The check stays inside the secondLife branch, and the rest of the flow stays the same.